The three loaders in Scenario (LoadOpEd, LoadTutorial, LoadScenario) are hard to read. They call the loaded asset `csv` even though it holds JSON parsed by JsonMapper. They copy its text into a `jsonText` variable used only once. LoadScenario names its file name `num`. The names should say what the values really are, so later readers are not misled about the data format. Loading behaviour and the debug log output must stay exactly the same.

Each loader instantiates a TextAsset from Resources, stores it in a variable named `csv`, copies `csv.text` into `jsonText`, and passes that to JsonMapper.ToObject to fill a list of OpEdData, TutorialData or ScenarioData. The `csv` name is misleading, because the content goes straight into a JSON mapper. The `jsonText` local adds a line without adding clarity. In LoadScenario, `num` holds the string "Scenario" plus the number, which is a file name, not a number. I'll rename the asset to `json`, pass `json.text` inline, and rename `num` to `fileName`, matching the parameter name already used in LoadOpEd.

This is a naming cleanup only. The Resources paths stay the same, including the existing "Scenerios/" folder spelling, because changing that string would break loading. The lists are still reassigned and filled the same way, and the Debug.Log text stays "LoadScenario : " followed by the same value. The Instantiate-plus-cast pattern stays as well. Replacing it with a direct Resources.Load cast is a behavioural change I don't want mixed into a rename. Nothing outside these methods refers to these locals, so no other code needs to change. A quick check that an opening or ending, the tutorial, and a numbered scenario still load and produce the same log line is enough.